The timetable suggestion service no longer builds. Several of its calls use argument names that do not match the current constructors for placement candidates, slot suggestions and teacher suggestions. While the build is broken, the "suggest a free period" and "suggest a teacher" features cannot ship. The service needs to build again with its behaviour unchanged: the same suggested periods and teachers, the same descriptive text for each suggestion, and the same placeholder for teachers with blank names.

The service builds a PlacementCandidate for each probe and passes it to ScheduleRules.Evaluate. It passes TimeTableId by name, but the rules code reads candidate.TimetableId. The spelling TimetableId is also what TimetableEntry and TimetableEntryDetailDto use, so the parameter is TimetableId and the service's call is out of step. Likewise, SlotSuggestion receives a Label argument and TeacherSuggestion receives TeacherEmployeeId, and those names probably no longer match their record parameters. C# rejects unknown named arguments at compile time. Every other place spells these names the new way, so I will fix the call sites and leave the records alone. Renaming the records back would spread the old spelling again.

The values stay the same. The slot description ("Day {day}, {name} ({start}-{end})") moves into Reason, which lines up with the Reason that TeacherSuggestion already carries. The teacher id is still filled from teacher.EmployeeId. Whether EmployeeId is the same key as the TeacherId used in TeacherAvailability and on entries still needs a look, because a mismatch there would give wrong availability answers. The free-period probe keeps Id 0, and the teacher probe keeps timetable 0. Tests should check that slot suggestions carry the expected day, slot id and reason text. They should also check that a teacher with a blank name gets "(unknown teacher)" and that the teacher id returned is the one the rules checked.